The admissions office's fee-received step on the applicant registration page has no test coverage. A regression could stop staff from confirming that an applicant paid the registration fee, or stop that applicant from appearing under the paid filter. An end-to-end test of this workflow is wanted.

This test class already drives the admissions pages through the Browser helper as a staff user. It checks things like the 招办审核通过 status, but nothing exercises the registration-fee step on Web/Bswb/ApplicantRegistrationPage.aspx. I will add a test that works the way the existing ones do. It creates a doctoral applicant with site.DoctoralApplicant and takes the user id from Item1. It ticks that applicant's row checkbox, found with CheckBoxBefore(userid), and posts FeePaidButton. Then it expects the "保存成功!" message.

Seeing the save message is not enough on its own, because it would not show that the status was stored. So the test then switches the bmf radio to FeePaidRadio, which is an autopostback control. It asserts that the user id's cell is followed by 报名费收到. The regex has no single-line flag, so it only matches if the status shows on the same line as the id. That is probably what happens when they sit in the same table row, but I should check it against the rendered page.